The entity wrappers still carry leftover casts that add nothing now that the wrapped element is typed directly: IElement casts on Instance and explicit (long)0 fallbacks in Id and Version. They make the code noisy and harder to read. They should be cleaned up without changing any behaviour.

In this wrapper, the Id and Version getters return Instance.Id or Instance.Version when Instance is set, and an explicitly cast (long)0 otherwise. Instance.Id and Instance.Version are probably already long. If so, the conditional expression is typed long and the literal 0 converts implicitly, so the cast is dead weight. The sibling wrappers are dropping their IElement casts on Instance in the same pass. I want this file to read the same way as those, so I'm writing the fallback as a plain 0 rather than keeping the cast. The cast never guarded anything.

The null guard and the comments stay as they are. Id and Version still yield 0 only while Instance is null. If Instance.Id turned out to be an int, the result would still widen to the long property type, but I should confirm the member types before relying on that.

A test should pin two cases. Id and Version return 0 on a wrapper with no instance, and they return the element's own values once one is set.